The add-in registration code wraps the LoadBehavior value in a needless conversion of a literal 3, which is noise. Alongside it, the MSBuild debug registration step computes a COM host path that is never used. Both should go, leaving registration behaviour unchanged.

In both registration blocks, the one under the comment about storing a DWORD and the one keyed by comInfo.ProgId, LoadBehavior is written as Convert.ToInt32(3). The literal 3 is already an int. RegistryKey.SetValue infers DWORD for an int, so the conversion adds nothing and reads as though some other type were involved. Passing 3 directly gives the same value and kind. I would rather drop the wrapper than add an explicit RegistryValueKind.DWORD, because the comment already says the value is a DWORD and the inferred kind is unchanged. FriendlyName, Description and the reopen-or-create logic stay as they are.

In the MSBuild task, name and comHostPath are computed, and the comment itself admits CreateHKCU ignores them and builds the path from InstallDir and a fixed file name. They are dead code, so I remove them and keep the trailing-backslash path. A test should check that LoadBehavior reads back as a DWORD equal to 3, and that rerunning install still overwrites the values.